Two index methods on the generic list wrapper have each other's behaviour. Code that removes an element and puts others in its place overwrites a neighbour instead of inserting, and code meant to replace an element grows the list. Each method should do what its callers expect.

Right now `v3w` overwrites the slot at the index and returns the old element. Its callers use it after removing an element, to put other elements in at that position, so each call overwrites the element that moved up into the gap. Meanwhile `P3c` calls `Insert`, so callers that mean to replace one element get an extra one, and the ones after it shift. I could fix the call sites instead. But I believe the callers agree on these meanings, so changing the two method bodies is the smaller and more consistent fix. `v3w` becomes a void insert, and `P3c` becomes an indexer set. I'll write doc comments that say what each one does.

Since `v3w` no longer returns the old element, I still need to check that no caller reads that value. Any caller that does would break or was already wrong. The bounds also differ. Insert accepts index == count, but a set at count throws. Callers that appended through `P3c` at the end would now fail, so that needs a look as well. A test should take [a, b, c] and call `v3w(1, x)` to get [a, x, b, c] with count 4. It should call `P3c(1, x)` to get [a, x, c] with count unchanged. It should also cover the remove-then-insert pattern, which must keep every neighbour.